All mobs share one fixed tempt behaviour: they follow a player holding their food in the same way. Tempting needs to be configurable per mob, so that some mobs can react differently, while the ordinary passive mobs keep following exactly as they do now.

Each passive mob registers its tempt task at priority 3 with CreateEntityAITempt().Initialize(this), and that is its only configuration. The task therefore has one hardwired behaviour for every mob. Supporting a variant probably means giving Initialize an extra boolean, most likely for whether the mob gets startled by the player's movement. I would rather use an explicit flag than build a separate task type, because the rest of the tempt logic is shared.

If the parameter has no default, every existing caller must pass a value. That covers this mob and the other passive mobs that register the same task, which is why each call gets false. Those mobs should keep their current calm following, so false has to keep the old code path exactly. Their other tasks (swimming, panic, mate, follow parent, eat grass, wander, watch closest) stay as they are. A test should check two things: a mob initialised with false still approaches and follows a player holding its tempt item even when that player moves, and the true path changes only that reaction.